The SysID column on this LINQ to SQL entity is treated as an identity value but not as the key. As a result, updates and deletes cannot find the row reliably, and the value is re-read after every update. Make SysID the entity's key and refresh it only when a row is inserted.

Right now SysID's ColumnAttribute marks it IsDbGenerated with an Int NOT NULL IDENTITY DbType and AutoSync.Always, but it lacks IsPrimaryKey. Without a primary key in the mapping, LINQ to SQL has nothing to build the WHERE clause from when it submits an update or delete, and it cannot track identity for the entity. The table most likely uses this identity column as its key, so declaring IsPrimaryKey on SysID is the direct fix. I could add a key on some other column instead, but SysID is the natural choice. AutoSync.Always also makes the context re-select the column after updates, which is wasted work for a value that never changes after insert. OnInsert is enough and matches the intent.

The XML summary should also say OnInsert so it stays accurate. Other mapped members probably need no change, though any other column that carries IsPrimaryKey would now create a composite key, so that needs a look. A test should insert an entity and check that SysID is filled in. It should then update and delete that entity through the context and confirm that exactly the intended row is affected.